When this data-access class hits a database error, it writes the full exception text, with SQL and column names, straight into the page before rethrowing. Users should see only a short message such as "数据添加失败!", and callers should still get the exception. Two related problems: GetData with an empty order column builds a query ending in "order by" and fails, when it should sort by the ROWID the way paging does. And the reader it returns leaves its connection open after the caller closes it.

Each catch block in the query, insert, delete and update paths calls HttpContext.Current.Response.Write with err.ToString() or e.ToString() and then throws. So the page gets the exception's full text, including object and column names from the failing statement. I want to keep the rethrow so callers and tests still see the SqlException. I'll only swap the written text for a short centred message per operation: 数据查询失败, 数据添加失败, 数据删除失败, and 数据更新失败 for both update paths. These match the existing "<center>数据更新成功!</center>" style.

In GetData, a non-null OrderColname is appended after " order by " with no check. An empty string gives a trailing "order by" and a syntax error. Treating "" as "fall back to svo.ROWID" keeps the existing null check, which skips ordering, as it is, and makes the empty case sort the way the paging queries do. The reader comes from command.ExecuteReader() with default behaviour, so a caller who closes or disposes it leaves the connection open. Passing CommandBehavior.CloseConnection ties the connection's lifetime to the reader. I should still check that callers don't reuse that connection after closing the reader.

Tests should cover three things. GetData with an empty order column returns rows ordered by ROWID. A failing InsertData still throws SqlException, and after a flush the response starts with "<center>" and does not contain the bad column name. Readers can be used in a using block.